The SDK and its test helper treat the CS-160 as a supported instrument next to the LS-150, but the LS-150 is the only instrument we want to support. Drop CS-160 support so that connecting and the reported product name match what ships.

Today the device-info test is a theory that runs once for "CS-160" and once for "LS-150". Each run connects through `Instrument.Connect(product)`, sets the clock to 2025-01-10 12:00 and calls `GetDeviceInfo`. It then checks that `ProductName` echoes the product, that the serial is "10001234" and that the calibration expiry is 2025-04-01 09:00. Because the test is parameterised by product, it keeps the CS-160 path alive as a supported case, even though the product itself is meant to go away.

I am removing CS-160 from the connection helper and the SDK's product handling in the other files. That means this test becomes a plain fact that connects to "LS-150" and asserts that literal name. The serial, calibration date and one-month warning checks stay as they are, so the only thing that drops out is the product parameter. I still need to search the rest of the suite and the simulator for other places that mention "CS-160" and remove or update them. The test should fix the LS-150 name, serial and expiry for that single instrument.